The camera controller class `Cam` is hard to read. Many of its locals have meaningless names such as `dis`, `num`, `zero`, `vector`, `flag` and `input2`. It also carries leftover clutter: a temporary array variable reused for two loops, an unused local, and casts that add nothing.

I want the class tidied so each name says what the value is, such as a distance, a position, Euler angles or an orthographic toggle. Dead locals and redundant casts should go. Runtime behaviour must stay exactly the same, so that later work on zoom, render sizing and the transform and colour inputs is easier to follow and review.

`Cam` is a MonoBehaviour that drives zoom, resets the camera around its parent, sizes a render texture, and wires UI input fields for colour effects, position, rotation and the projection dropdown. The logic itself is fine. The problem is that the locals read like placeholders. In `updatePos` and `updateRotation`, a `Vector3` named `zero` is filled from three input fields and then assigned to the parent's position or Euler angles, so the name misleads once the value is no longer zero. `updateTransformInput` calls the Euler angles `vector`. `setCamMode` computes whether the projection is orthographic and stores it in `flag`. `resetPosition` keeps the distance to the parent in `dis`. The colour-effect `onEndEdit` handler parses, clamps and writes back `num`.

I am going to rename rather than restructure. Each rename matches the name to what the value feeds into: `position` goes to the parent's position, `eulerAngles` goes to its `eulerAngles`, `orthographic` goes to `cam.orthographic`, and `value` goes to the slider's value. Bigger refactors would mix readability with behavioural risk in a class that touches rendering and UI. One example would be factoring the three `TryParse` calls into a helper shared by `updatePos` and `updateRotation`. I am keeping this purely cosmetic. The lambda captures `u` and `colorEffectInputs`/`sliders` are unchanged, so renaming `num` cannot alter closure behaviour.

In `setUpTransformInput`, a shared `InputField[] array` is assigned `positionInput`, iterated, reassigned to `rotationInput`, and iterated again, with the second loop variable called `input2`. I will iterate `positionInput` and `rotationInput` directly and call both loop variables `input`. The two foreach scopes are siblings, so reusing the name is legal C#. The lambdas call `updatePos()` and `updateRotation()` without referencing the loop variable, so capture semantics do not matter here.

The redundant pieces need checking before I drop them. `realRes` is assigned from `res` in the render-texture setup. I believe it is never read, but I still need to confirm it has no use further down that method. Otherwise removing it breaks the build. `h = (int)size` only loses its cast safely if `size` is declared `int`. It is assigned `(int)res.y`, which is consistent with that, but `(int)res.y` also converts implicitly to a `float`, so I have to check the declaration. If `size` turned out to be `float`, dropping the cast would not compile. Likewise, `zoomCor((float)dir)` only loses its cast if `dir` is already a `float` or implicitly convertible to one, such as an `int`. If `dir` is an enum or a `double`, the cast is required, so I need to look at how `dir` is declared.

Nothing outside this file should need to change. All renames are locals or lambda parameters, and no public member names or signatures move. Inspector-wired methods such as `updatePos`, `updateRotation`, `setCamMode` and `resetPosition` keep their names, so scene and prefab references stay intact.

Since behaviour must be identical, the main check is that the project compiles cleanly. Beyond that, a quick pass in the editor would pin down the touched paths:
- Typing values into the position and rotation fields moves and rotates the parent.
- `updateTransformInput` writes the parent's values back.
- A colour-effect input outside 0–1 is clamped and mirrored to its slider.
- Choosing the orthographic option hides `FieldOfViewSlider` and sets `cam.orthographic`.
- `resetPosition` keeps the camera at the same distance after moving the parent to the origin.
- Zooming in still behaves as before.